When a collection of records is turned into table-valued parameter rows, ContentType and Label go to SetString with no null check. Nullable members already become DBNull. These two string columns should do the same when null, so a missing value reaches the database as NULL instead of breaking the row build.

The enumerator reuses one SqlDataRecord and fills it per item. The nullable members such as IsQuestionnaireItem and ContractEnvelopeItemsId each check for null and call SetDBNull otherwise. ContentType at ordinal 0 and Label at ordinal 1 skip that check and pass the value straight to SetString. I expect SetString to reject a null reference, so a null here fails while the row is being built. The existing comment even points out the mismatch. I'll follow the inline if/else-SetDBNull pattern this loop already uses, not add a helper. Sibling collections handling ContractEnvelopeItem, UniqueIdentifier, DefaultLanguage and similar strings are getting the same treatment, so it stays consistent. HideOnPrepareToSubmit is a plain bool and stays as it is. The comment needs updating. A test should enumerate an item with null ContentType and Label and assert that ordinals 0 and 1 read as DBNull, and that non-null values still round-trip.